Several custom-drawn controls leak GDI+ resources. They create brushes, pens, fonts and font collections and never release them. Some of this happens on every paint, so a long-running session slowly uses up GDI handles. The font and pen a control holds for its whole life are also never freed when the control is disposed. These leaks should stop. This control also skips the base behaviour on mouse move, so any handlers attached to MouseMove are never raised.

In this control the constructor builds a new InstalledFontCollection just to look for Lucida Sans Unicode, and it never disposes the collection. OnPaintBackground creates a fresh SolidBrush from BackColor on every paint and drops it. The control keeps a _font and a _pen for its lifetime, but it has no Dispose override, so neither is released when the form goes away. OnMouseMove is overridden without calling base.OnMouseMove, which probably means MouseMove subscribers never fire.

The fix is to wrap the short-lived objects in using blocks. The font collection is one, and the FontFamily picked from it stays valid because only the collection is disposed. The paint brush is the other. I also need to override Dispose(bool) to free _font and _pen when disposing is true, then call the base. I thought about caching a brush for BackColor, but then it would need rebuilding whenever BackColor changes, so a per-paint using block is simpler. I'll call base.OnMouseMove first, before the _sectors null check, so events still fire when there are no sectors. Sibling controls have the same pattern of brushes and pens created in paint and never disposed, so they should get the same treatment. A test should check that disposing the control releases its font, and that a MouseMove handler is invoked even when _sectors is null.